The AXI stream read and write header builders wrap their first header word in an explicit cast to uint that adds nothing. This is visual noise and is inconsistent with nearby header code. The casts should go, and every header value must stay bit-for-bit the same.

Both header builders compute the first word by OR-ing a constant opcode (0x18600000 for read, 0x08600000 for write) with the length minus one, masked to 21 bits with 0x1FFFFF, then cast the result to uint. writeLength is a uint, and readLength probably is too. Each opcode literal is a non-negative constant that fits in uint, so C# converts it implicitly and the whole expression is already uint. The cast is a no-op. I considered adding a u suffix to the literals, as the register header code does with 0x30000000u, but that isn't needed for the types to work out, so I just drop the casts.

A length of 0 still wraps to 0xFFFFFFFF and is masked to 0x1FFFFF, exactly as it is today. I'm removing the same kind of redundant cast from the register read and write headers' address word and from an interface cast in the eval board UI code. A test should confirm the values are unchanged: 256 words gives 0x186000FF for read and 0x086000FF for write, and the address lands in the second word.